When screens are built for tests, the template rows that list pools copy from stay active. Examples are a mission's reward item, a daily quest's row and an enemy list's item. So a screen shows one extra row beyond the ones its data actually takes. On a mission's info screen, a mission with no rewards still shows one reward row, and tests that count rows get the wrong number. Templates should start hidden, as they are in the real scene, so that only the rows in use are visible.

The prefab builder fills each screen's serialized fields with fresh child objects. Plain classes go through FillPlain, which makes a child per GameObject or concrete Component field with StartObjects.Child and then sets the value. Nothing distinguishes a field that holds a row template from one that holds a live part, so every child it creates is active. Fields such as MissionInfo._rewardItem or EnemiesList._enemyItem are templates that the screen's pool clones, and because the template itself is active it shows as an extra row. In the scene these objects are saved inactive, and the code probably relies on that.

I'll keep a fixed set of holder-class-and-field names for the known templates, in the same style as the existing map keyed by "TechWorkScreen._recommendedGames". There are two places to apply it. In FillPlain, each new child gets its active state from whether its field is in the set, so a plain class's template is hidden when it is made. For MonoBehaviour parts under the prefab, once they are filled I walk every component, including inactive ones, and for each serialized field whose DeclaringType.Name plus field name is in the set, I deactivate the referenced component's gameObject. I key on DeclaringType rather than the runtime type so that inherited fields still match. A generic rule such as "fields ending in Item or Prefab" would catch live parts too, which is why I use an explicit list. The cast to Component assumes these fields are components and were already filled. That holds for the listed ones, but a new entry that is a GameObject field, or one left null, would throw.

A test should visit MissionInfo and count BaseMission.MissionRewardItem instances on screen. It should be exactly 1 for the Arena point and 0 elsewhere, which shows the template is no longer counted.